The SharePoint plugin code casts the SpinFire application object and its members to types they already have. One example is wrapping `spinfireProApp.Components` in an `ISFComponents` cast before indexing it. These redundant casts clutter the save-check logic and make it harder to read. The casts should go, and behaviour must stay exactly the same.

Right now the save path checks for model changes with a nested cast: `spinfireProApp.Components` is cast to `Pellenix.SpinFirePro.ISFComponents`, then indexed by `eCmpType.SFREADER_MODEL`, and the result is cast to `SF_MDoc.ISFMDocComponent` so `GetHasChanged()` can be called. The inner cast adds nothing as long as `Components` is already typed as `ISFComponents`. I probably need to confirm that on the declared type of `spinfireProApp`. The outer cast to `ISFMDocComponent` has to stay, because the indexer returns a general component and `GetHasChanged` belongs to the model document interface.

The same cleanup fits the other places that do this: the `ISFApplication` casts around `Workspace` and `DoCommand` in the download handler, the `ISFComponents` cast before `Add` in the startup hook, and the `(XmlNode)` casts on `node.Attributes[i]`. No behaviour changes, so no new tests are needed. A build check plus the existing save and open flows should confirm the model-changed branch still reaches `spinfireProApp.Workspace`.